The report treats ground collector systems incorrectly. When the heat source type is ground collectors, the heat pump test point is not picked the way it is for ground/brine sources, and the ground collector section never appears. For probe-based ground sources, the ground section appears even though it describes collector data. Collector projects need correct report content, and the ground section should appear only for them.

Two switches on _model.WaermequelleInfo.QuellenTyp drive the report. Near line 596, Erdreich and Abwasser share a branch that looks up the W7_W35 test point via wp.GetPruefpunktOrNull. Erdwaermekollektoren is not among those cases, so collector projects fall through to some other handling. Collectors are a brine-side ground source just like Erdreich, so the heat pump rating point should be the same. I add Erdwaermekollektoren to that shared case.

The second switch, in the source component section, calls ReportAnlagenKomponenteQuelle_Erdreich for Erdreich. That method probably reads ErdwaermekollektorInfo, so it belongs to the collector type, not to probe-based Erdreich. I remap the case to Erdwaermekollektoren and add a comment explaining why. Erdreich then no longer prints that section. I still need to check whether something else should describe probes there. Tests should confirm that the collector type gets the W7_W35 point and the collector section, and that Erdreich no longer gets the collector section.